The MKB lookup query that fetches EHR_RUS_MKB308 rows for a set of diagnosis codes filters siaMKB_CODE with a membership operator. Other filters in the client now use a single set-membership operator. This query should use it too, so that all code-list filters are consistent and the lookup keeps returning exactly the requested codes.

Today the condition on query2 combines two criteria. One ties the row to the latest EHR reference book through sipEhrRusRefBooks. The other requires siaMKB_CODE to be one of queryMkbValues, using CriterionOperator.Member. Elsewhere in the client the same membership check is written as InList or Contains with a list, and those places are moving to CriterionOperator.In. Member is a third spelling of the same idea. I want one operator for "value is in this list" everywhere, so this criterion switches to In. The operands, the reference-book criterion and the selected value paths stay as they are.

I still need to check whether Member is used anywhere else and whether it can be dropped or marked obsolete. I also need to confirm that In handles an empty queryMkbValues the same way Member did. A test should run the lookup with a few known codes under the latest reference book. It should return exactly those rows, including when the list holds one code and when it holds none.